The chat and marker attachment code no longer compiles. It refers to attachment types such as Image, File, ScreenShot, eAttach_img and Cde, but the attachment type enum only defines PDF, PHOTO, IMG and CDE. Every caller should use the real type names so the project builds again. Generic file attachments also need a type of their own so they are not mislabelled as images or photos.

In ChatMessageController6, a picked image is tagged eAttachType.Image, a picked file eAttachType.File, and a captured screenshot eAttachType.ScreenShot. EditButtonPressed shows the warning window only for Image or ScreenShot. None of these names exist in the enum, which is declared in namespace issue as PDF, PHOTO, IMG and CDE. The other callers drifted too: the marker content, marker attach and screens code use eAttach_Screenshot, eAttach_Snapshot, eAttach_img and Cde. I'm mapping by meaning. Loaded pictures become IMG and camera or screen captures become PHOTO, the same pair the marker content check treats as editable images. Then EditButtonPressed keeps the same rule: images and captures get the warning, other types don't.

Files are the awkward case. I could tag them IMG or PDF, but that would push arbitrary files through image handling or mislabel them. The editable-image checks look only at IMG and PHOTO, so a separate type is cleaner. I'll append a FILE member at the end of the enum so the existing members keep their positions. Any serialized values stored by ordinal should still decode, though that needs a look. The same renames go into MarkerMessageContent6, MarkerMessageAttach6 and the ui.screens code. Anything else still using the old names needs checking too. A test should confirm the project builds, that image and photo attachments trigger the edit warning, and that a file attachment is tagged FILE and does not.